Every database-connecting method on c__n_webservice calls the connection helper by an odd, suffixed name, newconnectdb_2_1528663888, and it is unclear what the suffix means. The helper should be callable as plain newconnectdb everywhere, so calls are readable and consistent across the partial class files.

Each web service method opens the shared transaction the same way. It passes a ref to c__webservice.GetCurrentApplication().sqlca and the datasource argument, usually d and as_datasource in one place, to the generic helper under its suffixed name, with PBTransaction as the type argument. The callers use the result differently. Some keep it and compare against "1" or "Transaction already connected", some only store it, and some ignore it. The name itself is the problem. It does not change behaviour, but it clutters every method and hides that they all share one connect step.

I am renaming the call sites to newconnectdb and keeping the type argument and the arguments exactly as they are, so what each caller does with the result stays the same. The helper's declaration has to carry the new name too. I still need to check that it does not clash with an existing overload, and that no call site elsewhere is missed, including the ones written with fully qualified Sybase.PowerBuilder or PB prefixes. The check to run is that the build succeeds and that a representative method still connects and returns "1".